Two helpers in the common page utilities are hard to read because of their local variable names. In `Script`, the update panel local carries a verbatim-identifier `@` prefix that serves no purpose. In `FocusControl`, the script string is named `Script2`, which reads like a second copy of the `Script` method. These names should be made conventional with no change in behaviour, since both helpers are used from pages across the site.

`Script` first looks for an `UpdatePanel` called "upTitle" on the page's master. If that lookup throws, it tries the page itself. It then registers the startup script under a fresh GUID key, using `ClientScript` when no panel is found and `ScriptManager` against the panel otherwise. The local holding the panel is written `@panel`. The `@` prefix only matters when a name is a C# keyword, and `panel` is not one, so the prefix adds noise and suggests a reason that does not exist. `FocusControl` builds a `getElementById(...).focus()` call and holds it in `Script2`. That name looks like a sibling of the `Script` method rather than a plain string. I'm renaming them to `panel` and `script`, following the usual camelCase for locals.

This is a rename only. The lookup order, the GUID key, the null check and the JavaScript encoding of `ControlID` all stay as they are. A lowercase `script` local cannot collide with the `Script` method, because C# is case-sensitive. Both names are local to their methods, so no other files need to change. I'm leaving the parameter names `Page`, `Function` and `ControlID` alone, because named-argument callers elsewhere may depend on them. Existing behaviour should hold: focus scripts still register, through the panel when "upTitle" exists and through `ClientScript` otherwise.